The console's license domains, license key and quarantine database pages have no tests covering their rules or what they store. Three behaviours need to be pinned down. Choosing specific domains with an empty list must be refused. A stored license key must be shown, and an invalid new key must be refused without replacing it. Quarantine registration and its settings must survive Apply and a restart, and unregistering must remove the server. The quarantine page also probably keeps its registration handle somewhere the start-up checks never read, so registration state is not recognised after a restart.

The quarantine page reads and writes every setting through `Get` and `Set`, which index `DBMan.MainCfg[id]` by the field id. The comment there says each quarantine setting is a record of its own, so the registration handle `DBIDs.QDB_RegHandle` also ends up in its own record. The start-up checks probably look for it in the main quarantine control record, `WDBIDTUNEMAINQRTNCTL`. If so, a registration made on the page is written where nothing at start-up looks. The console would then not treat the server as registered after a restart, and unregistering might act on a stale value.

I don't want to move every quarantine setting into the control record. The other fields are typed by their own ids, and other code probably reads them that way, so moving them would widen the change for no gain. I'll add a small `Rec` helper that maps only `QDB_RegHandle` to `WDBIDTUNEMAINQRTNCTL` and leaves every other id as it is. `Get` and `Set` will go through it. I'll extend the comment so the exception is explained where it lives.

Most of the work is in the tests, which sit alongside the existing page tests and use the same `RunConsole`, `Page`, `Field`, `Call` and `WithDialog` helpers.

The domains test switches to `m_radSpecificDomains` with no domains entered. It checks that `OnDeactivate` returns false, that the only message is "Enter at least one domain.", and that `WDBFLD_ENABLE_LICDOMAINS_ID` stays false.

The license key test seeds `WDBFLD_LICENSE_ID` with a known value and reactivates the page. It asserts that the key box shows that value and the details box reads "The license key has not been accepted." In the licensing dialog, a blank key must give "Enter a license key." and a new key must give "The license key is not valid." The dialog must stay visible, the stored key must be unchanged, and `CFG_LICENSED` must still be false. I'm only testing the messages and what is stored, not how the validation decides.

The quarantine test needs a real database, so its connection details come from `QDB_SERVER`, `QDB_NAME`, `QDB_USER` and `QDB_PASS`, falling back to local defaults. A `Registration` helper fills in the `DBRegistrationForm` and presses whichever button the page opened it with, so register and unregister share one path. A `Quarantine` helper builds a `FenraLor.SrvQuar` so the test can check the server side directly.

The first console run sets the resubmit folder, the store-info box and the two numeric fields, then registers and applies. The test then checks that the stored `WDBFLD_QDB_SRVREC_ID` is non-negative and equals what `GetServer` returns for `Environment.MachineName`. That ties the page's stored id to the real server record.

The second run, after a restart, checks that server, database and all four settings come back, and that `m_btnUnRegister` is now visible. That confirms the page recognises it is registered. It then unregisters and applies. The test asserts that `GetServer` returns a negative value and that a fresh console reads -1 from `WDBFLD_QDB_SRVREC_ID`.

The edge I care about is that register and unregister are each observed across a restart, not only in memory. That is exactly where a handle stored in the wrong record would show up.